Invading a dungeon from the PVE tab of the invasion screen has no end-to-end test. We need one showing that winning the fight counts the floor as won and pays out the dungeon's stock of gold. The client's own player data must agree with the game state afterwards.

The existing invasion win tests log in through GameStart, open the invasion screen, attack, and check the outcome. The PVE path is different. It is reached by pressing the BackPanel/Button_PVE button (handled by OnPveTab), which fills the InvadePvePanel's VertList/Grid. Nothing exercises that path yet. I want a test that follows the real UI route rather than calling server logic directly, so that a break anywhere between the tab, the list and the fight would show up.

The test records Gold and PveScore before starting. It waits for the grid to fill, and it checks that the first entry's Label_Name reads "Goblin Den" so we know which dungeon is being attacked. It then clicks that entry's Button and reuses AttackAndWin with 400, probably the expected loot. Afterwards it should pin down three things: PveScore goes up by exactly one, Gold goes up by exactly 400, and PlayerData.CURRENTPLAYER.Gold matches the state's gold, so a client/server desync fails the test. The second wait guards against the list filling asynchronously.